Connecting to the simulated tool through the configurator menu and signing in as Admin should read every parameter cleanly. The mock device still leaves some stored parameters unanswered or answers them wrongly, so a connect can log read errors that the tests never notice. The menu test for connecting as Admin checks only the device name and the access level. I want it to also prove that the Admin-level read of all parameters succeeded and that no error was logged during the connect. That way regressions in the mock or in the read sequence are caught.

Today the menu test's Connect helper clicks the connect item, picks the mock device in the selection dialog, and waits until the MCU error message has been received, the library is Connected and calibration is Idle. The Admin test then asserts only the display name "ANGLE EXACT 12V-12-400" and the Admin access level. Nothing looks at what the read sequence reported. So parameters the mock fails to answer, or answers with invalid values, pass unnoticed. The mock is being taught to answer the power step boosts and the other stored DIDs through ReadStoredParameter, and the test should lock that in.

The outcome is visible through LogManager.Instance.OnNewLogAvailable, which hands out LogItem entries carrying a LogType and a Content. I'll subscribe inside Connect, just before clicking, and unsubscribe once the wait completes. That keeps the captured log scoped to the connect and out of the other tests in the class. Each entry becomes "LogType: Content" in a list field. The handler may fire off the UI thread, so adds go under a lock on that list. The Admin test then asserts that "Output: All parameters were read successfully." is present and that no captured line starts with "Error". Comparing against an empty array gives a readable failure listing the offending lines. That is better than a bare count.

One edge: if the wait assertion fails, the handler stays subscribed. The singleton then keeps a reference to this test instance. That is tolerable for a failing test, but worth remembering. The exact output wording has to match what the library logs, which I should check. Other tests in the same area get similar checks against boxes and errors. The generic-configurator test now removes 0xD4 to keep one deliberate failed read.